The passcode handling in the MobileLockOne communicator no longer compiles against the current shared API and data-access code. The call that adds a permanent keyboard passcode, the query for passcodes waiting to be downloaded to a lock, and the paged read of passcodes already on a lock all use names the called code does not accept. The communicator needs to build again, with the same passcode add, download-list and lock-read behaviour as before, so lock passcode synchronisation keeps working.

Three calls in this file no longer fit what they call. Adding a passcode passes KeyboardPwdType.Permanent, but the enum in the MobileLockOneCommon passcode models spells its member in lower case, permanent. The download-list query calls MobileLockOneCard_GetToDownloadListAsync with named arguments lockId and load4Statistic, while the data-access method now expects lockID and fenrivexCardholdersOnly. The read from the lock calls ClientManager.ReadAllPages with a listPageRead argument, but that parameter is now getListMethod. The synchroniser already calls ReadAllPages with positional arguments, which compiles whatever the names are.

I keep named arguments and fix the names, rather than switching to positional arguments. The names document what each boolean and lambda means, and keep the calls correct if parameters are reordered. The lambda body, the onError handler, the start and end date conversions and the error-code check stay as they are. Only identifiers change.

One point needs care. load4Statistic: false becomes fenrivexCardholdersOnly: false. The call compiles with the new name, but I am not sure the new flag means the same thing as the old one; the meaning of the "fenrivex" name is unclear. Passing false probably means no cardholder filtering, which is how the download list worked before, but I still need to read the data-access method to confirm it. A test should check that the download list for a lock with mixed cardholders gives the same passcodes as before, that a new passcode is created as permanent, and that the paged read still reports errors through onError. Other files have the same kind of name drift, such as ConfigurationOption.UsernamePrefix, so the whole project needs a build.